The Diggers drawing and input code has local variables with names that say nothing about what they hold, and some are crude or vulgar: poop, holyWeed, ParentFuckers, homePlz, stupidChar, plus throwaway names like temp, a and b. One region header also has a typo ("Gata Title Update"). This makes the menu and in-game HUD code harder to read and unfit to show anyone. Every such local should get a plain, descriptive name, and the header should be fixed. Behaviour, layout and output must stay exactly the same.

The code works, but its locals read like scratch notes. In the title-screen input handling, the cheat-code detection under both triggers stores a just-released D-pad direction in a Buttons variable called temp, then shifts it into LastFiveButtons[i, 0]. In the player-name drawing, each of the four player slots computes Miner.GetPlayerColorString(gameOptions.Teams[n]) into a string called poop. The new-game menu keeps a Vector2 a (half the measured text size, used as origin) and a string b (the option label with its current value). The audio menu builds ": " plus MusicAdjustment or SoundAdjustment in holyWeed. In the gameplay draw, ParentFuckers holds the viewport count (1 in tutorial small view, otherwise playerViewports.Count). homePlz is the drill animation phase, gameTime ticks mod 180 pushed non-negative. stupidChar is the "m:ss" countdown string.

These names are the whole problem. Nothing is broken at runtime, but the names hide intent and some are unprofessional. The region header "Gata Title Update" is a typo for "Title Update". So the fix is to rename each local to what it holds: arrow, teamColor, optionText, volumeText, numViewports, timer, timeLeft. For a, which is half the measured string and used both as the DrawString origin and to position the arrow sprites, I'll use offsetWord. The audio loop in the same method already uses that name for the same thing, so the two menus now read alike.

I could go further and pull the four near-identical team-label blocks into a loop, or move the timer formatting into a helper. I'm leaving that out on purpose. The request is readability with no behaviour change, and a rename is the easiest change to verify. Each variable's scope is local, so a rename can't reach outside the method.

Edge cases are about collisions and scope, not logic. offsetWord is declared in the NewGame branch and again inside the audio for-loop. Those sit in separate else-if branches, so C# accepts both. timer inside the Drill branch needs checking against any field or outer local of that name in the method. The same goes for numViewports and timeLeft. The compiler will reject a conflicting local in an enclosing scope. A field of the same name would only be shadowed, so those need a quick look. Every use of ParentFuckers has to change together: the calls to DrawPauseMenu, DrawHealth, DrawGold, DrawKills, DrawTimer, DrawItemSelection, DrawViewportBorders and DrawVictoryText. Otherwise the build fails, which is the check I want. The remainder arithmetic on the drill phase and the seconds zero-padding stay as they are.

No other files should need touching. These are locals passed by value, so the UiPainter, ObjectPainter and Miner signatures stay the same. I should still search the project for the old names in comments or in other files that copied this pattern.

There's little to test beyond a clean compile and a visual check. The new-game menu should centre and draw its arrows as before. Team labels should still read "<Color> Team. Press X to switch teams". The audio entries should still show their volume numbers, and the countdown should still show m:ss with a leading zero under ten seconds. Entering the up-down-up-up-down D-pad sequence with both triggers held should still set off the cheat branch. If there are snapshot or screenshot tests for the menus, they should match exactly.